When settings are loaded from a list of settings servers and the first one fails but a later one answers, the load report still shows the first server's error together with the "Make sure that the same version of the product is installed" advice. This makes a successful load look like a failure. The report should still show that each server was tried. Per-server errors and that advice should appear only when no server answers.

The test in question is a theory over whether the second server answers. Today it asserts that the report always contains the "no-such-server.invalid:port: " error prefix and the same-version advice, whatever the outcome. So the current loader probably writes each server's failure straight into the report as it goes. I want the report to always carry a "Loading settings from host:port" line for every server tried. Failure details should be collected and written out only if the loop finds no server that answers, and then under a "Failed to load settings" heading with the advice. Dropping failed servers from the report entirely would hide which servers were tried, so I keep the attempt line for each one.

The loader change lives in other code that I still need to look at. The test must pin down both cases. The attempt line is always present. "Success" for localhost appears only when it answers. The failure heading, the advice, and both per-server error prefixes appear only when nothing answers. The existing checks on m_rules and m_settingsUpdatingServer stay as they are. The test summary comment also needs rewording.